Two collections implement the same text search with separate copies of the same code: the filterable collection in the presentation layer and the extended binding list in the infrastructure layer. Both match every typed word against an item's simple properties, ignoring case and accents, and format dates the same way. Because each keeps its own copy, a fix or tweak to one can silently miss the other, and users get different results on different screens. The search should live in one place so that both lists behave the same. Nothing visible to users should change.

Today the presentation collection's `Search` normalizes the typed text with its private `normaliza`. That function decomposes the text, strips the non-spacing marks and upper-cases it. The result is split on spaces, tabs and line breaks. When no terms remain, every item is shown. Otherwise an item stays visible only if `atende` finds each term inside the normalized text of at least one browsable property of simple type: string, decimal, DateTime, enums, and primitives other than bool. Dates print as dd/MM/yyyy, with HH:mm added when the time part isn't midnight. `IFormattable` values use the current culture, and a getter that throws counts as empty. The index lookup uses `mesmoItem`, which compares value types by equality and everything else by reference.

`ExtendedBindingList` in `Infra.Type` has the same helpers, nearly line for line. The only visible difference is that it writes `System.Type` in `isTipoSimples`, probably because of its own namespace name. That duplication is the whole problem. The logic is subtle, with the accent stripping, the date format and the swallowed getter exceptions, and two copies will drift apart.

I'm moving the logic into a static generic helper in `Infra.Type`, and both lists call it. I'm not having one list inherit from or wrap the other. The presentation collection seems to be built on the observable-collection side of the framework, going by its `ObjectModel` and `Specialized` imports, while the other is a binding list, so a shared base class would probably force one of them into the wrong model. A static class generic in `T` fits because everything involved depends only on `typeof(T)` and the item. The cached list of searchable property descriptors moves from a per-instance field to a per-closed-type static field, so it is computed once per element type rather than once per list.

A static cache raises a concurrency question. Two threads may both find the field null and both build the list. Each builds the same content, so whichever one is assigned last is still correct. Null items still read as null through the value reader. A null or empty search text still yields zero terms and shows everything. Value-type items still compare by equality and reference types by identity, so duplicate structs behave as before. The value reader has to be public because `ExtendedBindingList` also uses it for sorting. Term splitting, matching and same-item checks become public too. Normalization is exposed as well, but the type filtering and value formatting can stay private.

In this file I have to swap the three call sites, drop the private helpers and the `propriedadesPesquisaveis` field, remove the now-unused `System.Globalization` and `System.Text` usings, and add `using Infra.Type`. The presentation project must reference the project containing `Infra.Type`. It probably already does, but I'll check. `ExtendedBindingList` gets the same treatment, including its `contemERetira` and its sort.

Tests should pin down that behaviour is unchanged. An accent- and case-insensitive search finds its match, for example "acucar" finding "Açúcar". Several terms must each match, though they can match different properties. An empty or whitespace-only search restores every item. Bool properties and non-browsable properties are ignored. A throwing getter doesn't break the search. A date at midnight matches "dd/MM/yyyy" and one with a time also matches the hour and minute. Two distinct but equal reference items are treated as different in index lookups. Running the same data through both lists should give identical visible sets.